Deleting a local setting currently throws, because the change notification sent afterwards reads fields from a row that has already been deleted, so listeners never learn the old group and value. The typed settings lookup only works for value types and returns a plain object that every caller must cast. Enum settings also need to fall back to their default value when the stored value is not a valid name. Callers also need a simple way to ask whether synchronization runs at startup and whether server alerts are on. Both should default to on.

In the delete path I call row.Delete() and then build the SettingsChangedMessage from row.Group and row.Value. Once a DataRow is deleted its current values can't be read, so the broadcast fails. Reading Group and Value into locals before deleting fixes this with no change to the message's shape. A test should delete an existing setting and check that the broadcast carries the old group, the old value and a null new value.

Value<T> is limited to structs because Enum.TryParse<T> demands it. That blocks Value<string> and forces a cast on every call. I'll drop the constraint and return dynamic. A string request goes straight to the untyped Value(name, missing). The enum branch then uses the non-generic Enum.Parse on the stored value. If that throws, because T is not an enum, the value is null, or it names no member, I try the DefaultValue the same way and otherwise let it reach the existing last-ditch return. One edge case matters: a missing name still returns `missing` unchanged, so a bool caller that passes null would fail on conversion. The two new properties therefore pass true explicitly.

With that in place, SynchronizationAtStartup and ServerAlertsEnabled become one-line getters over Value<bool>, both defaulting to true. I also want to drop the Notifications using, and a build will confirm ViewMessenger still resolves. Tests should check that an absent key yields true, that an invalid enum value falls back to the default, and that Value<string> returns the stored text.